The table lookup APIs (`LookupData` on the UI tables and `LookupTable<T>`) now take their result by `ref` rather than `out`. As a result, the crop list view and other views that call them no longer build. These callers must be brought in line so the UI compiles. Behaviour must stay the same: the title text, farming unit lookup and error path work as before.

In this view, `UITableHelper.instance.ItemTextTable.LookupData` fills the crop list title from the facility's `UnitIndex`. `FarmingUnitTable.LookupData` fetches the `CFarmingUnit` for `facilityKind`, and the view calls `CDebugRule.Error()` and returns if that lookup fails. Both calls pass an uninitialized local with `out`. The lookup signature now expects `ref`, so these calls fail to compile. Passing by `ref` also requires the variables to be definitely assigned first. The straightforward fix is to initialize `itemText` and `unit` to `null` and pass them by `ref`. That matches how the sibling views are being updated. I'd rather not add local wrapper overloads, because that would paper over the API change in one place only.

Each branch already dereferences the result only when the lookup returns true. Starting at `null` is therefore harmless even if a failed lookup leaves the value untouched. Every other `out` caller of these lookups across the UI needs the same treatment, including `LookupTable<T>` callers. A compile of the whole UI project is the real check. Beyond that, I'd confirm that a valid facility still shows its item name and that an unknown `facilityKind` still hits the error path.